When a replay that was traded in plays through to its end, its report is neither saved nor shown. The session record only appears if the user opens the Bilan by hand. A traded replay that finishes should keep its report: it should be saved and open on its own, just as a report opened and then quit is kept.

Today RunReplayAsync only sets _replayState to "Finished" and calls SendStatus when the replay it ran is still the current one. Nothing there builds or saves the report. Saving seems to happen through PendingReplayReport, which ShowReplayReport gates with the _replayReportFills counter, so a replay run to its end without the user opening the Bilan probably leaves no session record. I'll rework the finish callback. It keeps the same ReferenceEquals guard, now as an early return. After the status update it asks PendingReplayReport for a report and, if one comes back, raises ReplayReportReady so the report opens itself. PendingReplayReport probably returns null when nothing is left to save, so an untraded replay raises nothing.

ShowReplayReport needs to change in step. It should prefer PendingReplayReport over BuildReplayReport and drop its manual fill-count bookkeeping, so a Bilan opened after the finish doesn't save again or lose the record. The test should trade a replay to its end and expect one record in ReplaySessions. It should then trade a second one, pause it, open its Bilan and close it, and expect two records.